When product lots are imported, an unrecognised inspection type or host direction is quietly ignored, and the lot keeps whatever value it already had. Users get no sign that their data was wrong. Such a row should fail instead, with a message listing the accepted labels, so mistakes are caught at import time.

In the product lot import, when the inspection type field is non-empty, the code calls ValidEnum<InspectionType> against dicInspectionType but ignores both its result and the tip it produces. It then sets the value only when the dictionary contains the key. An unknown label therefore falls through, and InspectionType on the lot stays unchanged. The host direction branch has the same pattern with dicHostDirection. ValidEnum already reports failure and builds a tip, so the fix is to use them: when ValidEnum returns false, throw a ValidationException carrying the tip. I would rather not add a separate check or a custom message, because that would duplicate what ValidEnum already does.

Empty fields still skip validation entirely, so optional columns keep working. How a thrown ValidationException is turned into a per-row failure depends on the surrounding import loop, and that handling still needs a look. Tests should cover these cases: a bad inspection type fails the row with the tip, a bad direction fails the row with the tip, valid labels still set the enum values, and blank fields leave the lot untouched.